In PathLoopAction, the private field named `check` records whether the loop path has already been applied to the enemy's spline mover, but its name says nothing about that. Readers have to find the increments and the doc comment to learn that a non-zero value means later calls do nothing. The field should get a name that states its meaning, with its comments matching, and the behavior should stay exactly as it is.

Today `check` starts at zero. SetLoopPath and the method after it each apply the path only while `check==0`. They do that only when GetPath returns non-null, and then they increment it. The comment on GetPath notes that with no paths it returns null and the counter stays at zero, so a later call can retry. The field really counts how many times the path was applied, though in practice it never goes past one, because both increments sit behind the zero guard. I'm renaming it to `timesApplied` rather than turning it into a bool. A bool would read well too, but keeping the int and the `== 0` / `++` pattern leaves the logic the same and keeps the change a pure rename.

The field is private, so the uses in this class should be the whole set, but I'll still search the project to be sure. I'll update the doc comment and the GetPath comment to use the new name. The comment saying that setting `timeTransformPath` to zero makes later SetLoopPath tweens instant stays as it is. Nothing should change in behavior, so a test only needs to confirm that a second call is still a no-op and that a call with no paths still allows a retry. Similar vague names elsewhere, like `randomnumber` and `_tempStr`, are getting the same treatment.